The tag-reading classes under DicomViewer.Logic.Dicom are hard to read and inconsistent with each other. Some places spell out System.Text.Encoding.Default in full while neighbours do not. A few methods store a value in a local only to return it on the next line. The reflection check for nested sequences uses confusing names such as itemInfoTypies. This file and its siblings should read cleanly and consistently, so later encoding fixes are easier to review, while what every method returns stays the same.

This file decodes tag values in several ways. The byte-based path reads the raw bytes, or an empty array when the tag is missing, and decodes them with the system default encoding. It falls back to the library's own decoding when the result contains a '?'. GetTagInfoByTag2 returns dataSet.GetString or String.Empty. GetAllTagInfo walks the dataset and uses reflection, looking for a property named "Items", to spot sequence items and recurse into them. It also re-decodes values through Logic.Common.EncodingHelper.ConvertISO88591ToEncoding with Encoding.Default. None of this is wrong. The trouble is noise: fully qualified System.Text names, a throwaway result variable in GetTagInfoByTag2, and the names itemInfoTypies and itemsInfo, which describe neither the property array nor the single property found.

I'm keeping this purely cosmetic. I'll shorten the Encoding references and return the conditional expression directly. I'll rename the reflection locals to itemProps and itemsProp. I'm not replacing the reflection check with a type test against the sequence type, even though the code invites it. That would change which items count as sequences, and it belongs in a separate change. The short Encoding name needs System.Text to be imported in this file, so I have to confirm the using directive is there, or add it. The sibling reader classes and the base class carry the same patterns, so I'll apply the same edits there to keep them consistent.

Because behaviour must not move, the useful tests pin the current outputs. GetTagInfoByTag2 must give an empty string for a missing tag and the library string for a present one. A dataset with a nested sequence must still come back with Children filled in. A value that decodes with '?' under the default code page must still take the fallback path.